The generated update, insert, delete and query authorization attributes for LxConfigBlocox keep the domain service they get from the first request's authorization context. The framework shares one attribute instance between requests, so later requests are checked against an earlier request's headers instead of their own. Each check should use the service from its own call's context, or the one passed to Authorize, and fall back to the current HTTP request headers when there is neither. This matters because the permission answer should reflect the caller actually making the request. The same fix applies to the sibling entities' attributes.

Right now each of the four attributes has a private `_domainService` field. `IsAuthorized` only asks the `AuthorizationContext` for an `LjEtlBlocoXDomainService` while that field is null, and it writes the result back into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is null. The comments say this outright: the value "stays on this instance after the first non-null value".

The attribute instance is shared by the framework across requests, so that caching ties every later check to whichever request first supplied a service. From then on the context is never consulted again. The headers used for the Update, Insert, Delete and Query checks on "Beltaro.ETL9001.BO.LjEtlBlocoX.LxConfigBlocox" belong to that first request. Nothing ever resets the field except `Authorize`, which overwrites it with its argument.

The smallest fix that keeps `Authorize` working is to stop writing the looked-up service to the field. I'll read `_domainService` into a local. If it is null, I'll fill the local from the context and build the headers from the local. That way a service handed to `Authorize` still takes priority, and a context lookup lives only for the one call. I considered alternatives the code invites. One is clearing the field after each check. Another is having `IsAuthorized` always overwrite the field. Both still put per-request state on a shared object, and two concurrent requests could read each other's service between the write and the read. A local variable avoids that entirely. The lookup costs one `GetService` call per check, which is cheap.

Several edge cases have to stay right. A null context, which is what `Authorize` passes, gives a null local, so the headers come from `ServiceHelper.GetHttpHeaders()`. A context whose service is of another type also gives null through the `as` cast and gets the same fallback. `Authorize(null)` still clears the field first, so it falls back to the HTTP headers rather than to an older service. `Authorize` itself still stores its argument on the field, and I'm leaving its contract alone here. Whether that stored value should outlive the call still needs a look. The resource-name literals and the authorization types don't change.

The same pattern exists in the generated attributes for the other entities: LxConfigVersaoUf, LorsanexXmlComprasDadosNfe, and BlocoxCertificadoDigital with its own service type. They all get the identical change. Comments that talk about caching need rewording so they no longer promise that the value persists, and "cached" in the `Authorize` comments becomes "stored". The query attribute's comment still says it "fills the field", which no longer quite fits, so I should tidy that too. If these files come from a template, the template needs the same edit, or regeneration will undo it.

A test should take one attribute instance and run `IsAuthorized` twice, with two contexts whose services carry different headers. It should assert that each call passes its own headers to the validation, and that the second call does not see the first call's service. It should also cover four more cases. A null context, and a context without the service, both use `ServiceHelper.GetHttpHeaders()`. `Authorize(service)` uses that service's headers. `Authorize()` with no argument falls back to the HTTP request headers even after an earlier call supplied a service.